When the PSD configuration view runs under Mono, several things go stale or land in the wrong place. After a message box closes, the view's control does not get the focus back straight away. Selecting an object does not update the status shown. After the printer is set up, the Print command's enabled state is not refreshed. Users need all three to follow at once.

This request handler shows a question or warning box with `box.ShowDialog(m_MainForm)` and stores the decision. It then trusts the framework to hand focus back to the view. Under Mono that hand-back comes later, so for a moment nothing in the view is focused. To fix this I focus `m_SubManager.ActiveControl` directly after the dialog returns. That control probably can't be null at that point, but this still needs a check.

The view base class has a related problem. Mono enters a control before it gives it focus, so `OnEnter` sees `ContainsFocus` as false. It has to ask again through `BeginInvoke` when the handle exists and it does not yet contain the focus, and act at once otherwise.

In the selection branch, `SelectObject` and `SelectionChanged` are raised but `StatusChanged` is not, so the status goes stale. I add that raise for the selected object. Listeners will need to handle a null object here.

After `OpenPrinterDialog`, printing depends on the printer just chosen, so I call `RefreshEditItems` there. Tests should check that focus returns right after the box closes, that the status updates on selection, and that Print's enabled state changes after the printer is set up.